The color picker's cell-size calculation hardcodes the number of gaps between cells as 7 instead of deriving it from the grid's cell counts. If the grid dimensions change, cells get mis-sized. Sizing should follow the configured column and row counts automatically.

Today pCellSizeX multiplies pGapX by a literal 7, and pCellSizeY does the same with pGapY. It then subtracts that total and twice the indent from Width or Height, and divides by cCellCountX or cCellCountY. The comment itself warns that the 7 must track the cell counts, which is exactly the coupling I want to remove. A row of N cells has N − 1 gaps, so I'll compute totalGap as (cCellCountX − 1) * pGapX and (cCellCountY − 1) * pGapY. For the current 8-cell grid the result is unchanged: with Width 200, gap 4 and indent 2, it is still (200 − 4 − 28) / 8 = 21.

While here, I'll return the quotient directly instead of going through a local, and rewrite the comment so it no longer mentions the literal. A count of 1 gives zero gaps, which is correct. A test should pin 21 for width 200 and check that the computed size follows the count if cCellCountX or cCellCountY changes.